The class that bridges to the application server keeps its inactivity warning ("El tiempo de inactividad ha sido superado…") in a private field named just `Message`. Inside catch blocks that also handle exceptions, that bare name reads like an exception's own `Message` property, which makes the error paths easy to misread or to edit wrongly. I want the field renamed so its purpose, the session-inactivity notice, is obvious. Nothing callers see may change: every COMException text, separator and retry behaviour must stay exactly as it is today.

The class keeps one private string holding the Spanish inactivity notice. It is called `Message`. Many methods catch `TimeoutException`, and several also catch `CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name followed by that notice. In the earlier methods the two pieces are joined directly. In the later ones they are joined with two spaces. Two of the timeout handlers also call `InicializaServer()` before throwing, and their comments explain why the request is not resent.

The trouble is the name. Every one of these handlers sits right next to a `catch (Exception ex)` block. In that setting a bare `Message` looks like the `Message` property of the exception in hand. When someone scans `tex.GetType().FullName + Message`, it is natural to assume the exception's own text is being added, not a fixed warning. The reverse slip is just as easy when editing: typing `ex.Message` where the notice was meant, or the other way round, and the compiler accepts both. The name also hides the field's real purpose. This is not a general message. It is the specific notice shown when a session has gone idle.

I will rename the field to a Spanish name that states what it holds, `MensajeInactividad`. That matches the language of the text and of nearby members such as `InicializaServer`. The code also suggests other fixes, and I am leaving them for separate changes. One is making the field `const` or `static readonly`. Another is removing the inconsistency where some handlers insert two spaces and others insert none. A third is sharing a helper that builds the exception. Each of these either changes what the caller receives or widens the change beyond a rename. COM clients probably display or even inspect this text, so its exact bytes should not move here. This change should be purely a renaming.

Because the field is private, nothing outside the class can refer to it by name. Any reference inside the file that I miss will fail to compile rather than change behaviour silently. I still need to check two things: that no other part of the class, such as a partial declaration, uses the old name, and that nothing reaches the field through reflection, which seems unlikely. I also want to read the generic `catch (Exception ex)` blocks. If any of them already mix `ex.Message` with the old field, that is exactly the confusion this rename targets, and it should be noted even if I don't change it now.

Every site that joins the type name with the notice has to switch to the new name: the plain joins and the two-space joins, in the timeout handlers and the communication-failure handlers alike. The field's initial value must stay character for character the same. The `InicializaServer()` calls and their comments about not resending stay as they are.

A test should pin down the exact exception text so that a rename like this can be shown to be neutral. One case forces a `TimeoutException` in a method that uses the direct join and asserts the message is `System.TimeoutException` immediately followed by the notice. Another does the same in a method with the two-space join, and a third covers `CommunicationException`. Where the handler resets the connection, the test should also confirm that `InicializaServer` runs before the `COMException` is thrown.